Serializing a DataTable that holds a date before the year 1601 fails: the write throws instead of storing the value. Tables copied from a database can legitimately hold such old dates, so one out-of-range value stops the whole table from being written and read back. Any DateTime the table holds should survive a write and read and come back equal to what went in. Streams already written with ordinary modern dates must still read the same, so existing saved data keeps working.

Today every DateTime cell is written as ((DateTime)obj).ToFileTime() and read back with DateTime.FromFileTime. A file time is the UTC tick count from 1601-01-01. Both calls refuse a negative count, so a value such as 1500-01-01 throws on write. Even if it could be written, it would throw again on read. The encoding itself is fine. The framework calls just refuse a range that a plain Int64 can hold without trouble.

I want to keep the same meaning for the stored number and do the arithmetic myself. I'll hold the ticks of 1601-01-01 in a static field, FileTimeOrigin. On write I store ToUniversalTime().Ticks minus that origin. On read I add the origin back, build a DateTime with DateTimeKind.Utc, and call ToLocalTime. For dates from 1601 on, this should give the same number ToFileTime gives, so old streams still decode and new streams keep the same layout. Both convert through local time, and the result comes back as a local DateTime, as before. I could switch to raw Ticks or ToBinary instead, but that would silently change what the stored number means, and every existing stream would then read as the wrong date. The UTC conversion still goes through the local time zone rules. A date hundreds of years back probably converts oddly, but the same conversion runs on both sides, so the value should come back as it went in.

The conversion appears twice in the write code and twice in the read code. All four need to change together, or a value could be written one way and read the other. The test should build a table with a DateTime column, add 1500-01-01 and an ordinary 2006 date with a time of day, and write it with SerializeDataTable. It should then read it back with DeserializeTable and check that both values are equal to the originals.